The medium, long and big movie counts are not tracked separately. Their keys all point at the time-spent key, so any update to one of them changes time spent and the other two counts. Each count should be stored and read independently.

In the constants class DC, P_MOVIE_COUNT_S has its own key string, "TE_MOVIE_COUNT_S". P_MOVIE_COUNT_M, P_MOVIE_COUNT_L and P_MOVIE_COUNT_B are all set to P_TIME_SPENT. Any code that increments or reads one of those counts by key is really touching the time-spent value, so the three counts collide with each other and with time spent. This looks like a placeholder that was never filled in. The fix is to give each count its own string, "TE_MOVIE_COUNT_M", "TE_MOVIE_COUNT_L" and "TE_MOVIE_COUNT_B", which follows the same naming pattern as the small count.

Stored data probably already holds polluted time-spent values, and the new keys will start empty. I still need to check whether any caller relies on the old aliasing, and whether a migration or reset is needed. A test should increment each size's count and assert that the other counts and P_TIME_SPENT stay unchanged.